When a boss is hit in phase 1 by damage with no bullet behind it, such as a slam, it throws a null reference while trying to turn toward the attacker. This happens to both the Hunter and Mech bosses. Bullet-less damage should still land without errors, and the boss turning toward a bullet hit should keep working as it does now.

In phase 1, both EntityOnHealthDamage and EntityOnShieldDamage in HunterBossPhases read bullet.gameObject to work out the angle and set flipX on the SpriteRenderer. Damage can arrive with a null Bullet, as in a TakeDamage call that passes null for the bullet. In that case the angle lookup dereferences null and throws inside the damage callback. MechBossPhases has the same two handlers with the same weakness, so it needs the same fix. I am guarding the facing logic with bullet != null so that a hit without a bullet leaves the sprite facing as it was. I could instead turn the boss toward the damage source, but these handlers only receive the Bullet, so that would mean changing their signatures. The comment should say that facing applies only when a bullet did the hit.

A test should reach phase 1 of each boss and deal a null-bullet hit to its shield and to its health. It should check that no exception is raised and that health and phase still progress. It is also worth confirming that a real bullet hit still flips the sprite.